A recognition instance that is disposed twice, or one whose start fails, still gives back a reference to the shared engine when it is disposed or finalised. That can shut the engine down, or drop its settings, while another instance is still using it. Only instances that actually took a reference should release one, exactly once, so live instances keep a running engine with their settings intact.

Today `refCount` is static and goes up only after a successful start, but `Dispose(bool)` always goes through the release path under `syncRoot`. When `refCount == 1` it detaches the progress callback and quits the engine. When it is greater than 1 and a settings handle exists, it disposes that handle. Then it decrements, guarded only by `refCount > 0`. Nothing ties a decrement to the instance that did the increment. A second `Dispose` call, or the finaliser of an instance whose constructor threw before counting itself, can therefore tear down the engine or the settings for a different, live instance. The `> 0` guard only stops the count going negative. It cannot tell whose reference it is.

I'll add a per-instance `counted` flag. It is set right after `refCount++` on a successful start, which is probably inside the same lock. `Dispose` returns early when the flag is false and clears it after decrementing. Because the check and the clear both happen under `syncRoot`, concurrent or repeated `Dispose` calls and the finaliser cannot both release. The early return comes before the shutdown and settings branches, so an uncounted instance touches nothing shared. I'll keep the `> 0` guard as a defensive floor. The test should hold one live instance with a non-default setting, dispose a second instance twice, and make a start fail. It should then force collection and finalisers and check that the live instance still reports its setting.